The order service overloads that take a member's Guid, GetCustomerOrders (with or without a status) and GetCurrentCustomerOrder, ignore that key and return the signed-in visitor's orders and basket. Callers such as stylesheet extensions that look up a named member therefore get the wrong person's data. These overloads should return the orders of the member the key identifies. Separately, when an order's status is updated, its transaction and note should be recorded with it.

Today each of these Guid overloads starts from SecurityService.GetCurrentUser() and never reads userId, so the argument is ignored. I'll resolve the user name from the key with System.Web.Security.Membership.GetUser(userId).UserName and keep the rest as it is: the UserName filter, the status query and the hand-off to the string overload of GetCurrentCustomerOrder. The overloads that already take a user name are untouched, and the address service's GetCustomerAddresses(Guid) has the same fault and gets the same fix. An unknown key makes GetUser return null, so I still need to check how callers expect that case to behave.

In the status-update path, the order gets its new OrderStatus and OrderDate but, as far as I can tell, the transaction and note built earlier are probably never attached before the completion and tracking-number logic runs. I'll add both to order.Transactions and order.Notes and call UpdateOrder right after the date is set. A test should render a stylesheet that asks for a specific member's basket and orders by Guid. It should get that member's user name back, count one matching order, and find none under another name when filtering by 'Basket'.